Several single-object response wrappers in our ViewApi SOAP client carry no payload at all. These include PodHealth_GetResponse, LogonTiming_GetLogonSegmentResponse, Performance_GetDisplayProtocolPerformanceDataResponse, GlobalSettings_GetPreLogonSettingsResponse, JwtToken_GenerateResponse and NetworkProxyConfiguration_GetResponse. Callers therefore cannot read what the server returns. Monitoring_GetAPIMetricsResponse exposes returnval typed to the wrong class. We want each of these responses to expose its returnval element with the correct data type, as the other response wrappers already do, so callers get usable results and the server side can be tested end to end.

Most response wrappers in this file are partial classes in the urn:vdi namespace with XmlType(AnonymousType=true). They hold one returnval member marked XmlElement(Order=0), backed by a private field with a plain get/set. Several of them are empty shells: PodHealth_GetResponse, LogonTiming_GetLogonSegmentResponse, Performance_GetDisplayProtocolPerformanceDataResponse, GlobalSettings_GetPreLogonSettingsResponse, JwtToken_GenerateResponse and NetworkProxyConfiguration_GetResponse. With no members, the XmlSerializer skips the returnval element on the way in and writes nothing on the way out. A client call succeeds and yields nothing, and a service built on these types cannot send its result. Monitoring_GetAPIMetricsResponse has the opposite problem. Its returnval is typed APIMetrics, but the operation's result type is APIMetricsInfo, so the element would bind to the wrong class.

The fix follows the pattern the file already uses. For each empty wrapper I give it a private backing field and a public returnval property with XmlElement(Order=0), typed to the operation's result: PodHealthData, LogonSegmentRecord, PcoipPerformanceData, GlobalPreLogonSettings, JwtTokenInfo and NetworkProxyConfigurationDetail. For the monitoring response I change the field and property type from APIMetrics to APIMetricsInfo. I could instead type these members as DynamicData and let xsi:type choose the concrete class. That only works if every derived type is registered for the serializer, and callers would have to cast. Concrete types match how the other typed responses in the file are written.

These changes belong with related fixes in other files. The list-valued PodHealth_ListResponse currently carries DynamicData[] and should carry PodHealthData[], so the single and list forms agree. JwtToken_GetPublicKeysResponse currently uses JwtTokenInfo[] but should use JwtPublicKeyInfo[]. That matters here because JwtTokenInfo is now the result type of JwtToken_GenerateResponse, and the two must not be mixed up. Datastore_ListDatastoreClustersByHostOrClusterResponse should use DatastoreClusterInfo[]. Some request types that lack parameters get them as well, such as id, desktops and serverDefinition. FarmAutomatedFarmData gets its nested data members. I probably also need to check that every type I name here is actually defined, in particular APIMetricsInfo, PcoipPerformanceData and NetworkProxyConfigurationDetail. I also need to check whether anything still refers to APIMetrics in a way that breaks when the property type changes.

Edge cases are few. Order=0 is correct because each wrapper has exactly one element. A null returnval serializes as an absent element, which matches how the other wrappers behave. Because the classes are partial, I should make sure no other part already declares returnval for one of these types, or the build will fail with a duplicate member.

Tests should round-trip through the client. Call PodHealth_Get, JwtToken_Generate, GlobalSettings_GetPreLogonSettings, NetworkProxyConfiguration_Get and Monitoring_GetAPIMetrics, and assert that returnval is non-null and that a known field comes back with the value the service set. That pins down both that the element now binds and that it deserializes to the expected concrete type. A similar check on the list-valued PodHealth and JwtToken public-key calls would cover the element types in the other file.